The change-log type enum (`ChangeTypesForLog`) has grown a separate member for every entity and action, such as InsertNewRecord, Gate_AddGate, AddUagWeekTime and DeletedFunction. The result is that the same kind of operation is recorded under many different names. Logging should use one uniform set of change kinds (Insert, Update, Delete) across all components, so the log is consistent and can be queried by operation.

In the device component, the add path inside the transaction logs with `ChangeTypesForLog.InsertNewRecord`, the update path with `UpdateRecord`, and the delete path with `DeleteRecord`. Other components pass their own entity-specific members for the same three actions, for example `Gate_UpdateGate`, `UpdateUserAccessGroup`, `Edited` and `DeletedGate`. The entity type is already carried by the object handed to `InsertNewLog`/`AddNewLog`, so the enum only needs to say which operation happened. I am switching these three calls to `Insert`, `Update` and `Delete`.

I am not adding more per-entity aliases, because that keeps the sprawl going. The ordering and transactions stay as they are. The delete log is still written before `deviceBusinessObject.Delete` in the same scope, and on add and update the log is still written before `transaction.Complete()`. The gate, user access group and user components need the same replacement. The gate component also reads `SharedParameter.UserSerial` in place of `CurrentUserId`. Anything else that references the old members, including stored or reported log values, still needs a check. A test should confirm that add, update and delete each write a log row with the matching generic change type.